Press handling breaks when the engine does not report a touch's start or end phase. Today a press begins only on a Began phase and ends only on an Ended or Canceled phase. If a finger disappears from the touch list without an Ended phase, its press never ends, and listeners keep treating it as held. If a finger shows up without a Began phase, it never starts a press. Every enabled input layer should get exactly one start and one end per finger, even when phases are missed.

The current per-frame loop in InputManager goes over Input.touchCount, adds a Press to started when the phase is Began and to ended when it is Ended or Canceled, then raises the delegates for each enabled layer. It keeps no memory between frames, so everything depends on the engine reporting those phases. A dropped Ended leaves a press open forever. A missed Began means a finger that is plainly down never produces a start. Nothing guards against a duplicate Began or Ended either.

I want to track which fingerIds I consider pressed, in a set kept across frames. Each frame, a touch in Ended or Canceled produces an end, but only if I had it as pressed. Any other touch goes into this frame's still-pressed set, and it produces a start if I did not have it before. After the loop, any finger I had as pressed that is neither still present nor already ended gets a synthetic end. Then the new set replaces the old one. I could instead keep trusting phases and only add the "gone" sweep, but that would still miss starts without Began. Comparing against remembered state covers both directions with one rule. The class summary should also mention that fingers that are gone get an end.

Edge cases: an Ended touch for an unknown finger is ignored rather than reported. A finger that appears and ends in the same frame produces neither event. A test should pin down that a finger vanishing without Ended gets exactly one end, that a touch first seen in Moved gets a start, and that repeated Ended phases do not produce a second end.